Editing installment rows in the payment-terms form crashes when a cell in a row is left empty. A row with its installment number filled but, say, the days, rate, nature, index or card-brand cell blank throws an error on save and when the row is checked on leaving the grid. The user should see the normal validation message for the missing field instead of an unhandled exception. An unticked "paid" checkbox that was never touched, and a blank index or card brand, should save as before without crashing.

There are two places that walk the cmParcelas grid. The save routine builds the result string r from the header checks plus one CPGDAL.Consistir call per cell of each row except the paid checkbox, then fills a parcel object p. The second place runs each row's checks again and shows a message for every failing row, using the zero-based row index. Both loops stop at the first row whose CParcela cell is null, which is normally the new-row placeholder. After that guard, every other cell is read with Value.ToString().

That is the cause. A DataGridView cell the user never typed into has a Value of null, and only the installment-number column is guarded. So a row with a number but an empty days, rate, variation, nature, wallet, species, permanence, admin fee, index, fine or brand cell throws a NullReferenceException before its Consistir check can run. The combo-box cells for counting mode and readjustment mode, read through cb1 and cb2, fail the same way when nothing is picked. The validators are there to report missing or bad input, so what they need is an empty string, not a crash one step before them.

I plan to use Convert.ToString on each cell value that goes into a validator. For null it returns an empty string. For anything else it gives the same text as ToString does now: a bool still becomes "True" or "False", and numbers still format with the current culture. So rows that work today get the same result, and the only change is that empty cells reach the validators. I prefer this to a null check in front of every line, or to a default cell value on each column, because it covers both loops in one simple way and also guards against cells that get cleared while editing. I will look at what each Consistir method does with an empty string. I expect it to return a message for required fields and nothing for optional ones, but I need to confirm that and not assume it.

In the part that builds p, I am changing the reads where a blank is a normal value rather than an error. The paid checkbox on a row the user added and never ticked is probably null, and the chk.Value comparison with "True" would throw. With Convert.ToString, null simply falls through to "N". The earlier FlagPaga assignment from the same cell gets the same treatment, since it runs first and would crash before the checkbox logic. Indice and Bandeira are probably optional, because not every row uses an index or a card brand. They now save as an empty string instead of throwing. The decimal.Parse reads and the Natureza, Carteira and FormaReajuste codes still call ToString. They only run for rows whose checks just produced r, so whether that path can still get a null depends on how r is tested before p is built. I still need to look at that guard.

Nothing else needs to change. The null check on CParcela stays as the loop's way to stop at the placeholder row. No validator signatures change, because they already take strings.

A test should pin down four things. A row with an installment number and an empty days or rate cell gives the validation message on save and on leaving the grid, with no exception. A row whose paid checkbox was never touched saves with FlagPaga "N", and a ticked one saves "S". Blank index and card-brand cells save as empty strings. A fully filled row validates and saves exactly as before.